The procedure edit screen in part 024 needs data that the Marketplace App service contract does not expose yet. It has to read a company's published annual purchasing plan for a year, load an annual purchasing plan by its id, and count the acquisitions that match a search. Without these, the screen cannot show or check planned acquisitions.

Right now the Marketplace App service contract offers AddPlannedAcquisitionToBuyerDossier and the operations above it, but nothing for purchasing plans or for counting acquisitions. The procedure edit needs the published plan of the current year, a plan fetched by id, and the total row count of an acquisition search, which it uses to count planned acquisitions. I am adding three operation contracts to this interface, each with its own request and response message pair, in the same style as the existing entries. That is simpler than overloading an existing operation.

The client proxy that implements the interface also needs a matching method for each one. Each method wraps the call with Channel.BeforeRequest, OnError and AfterRequest under a "Marketplace.App.*" name. The server implementation and the message types have to exist too, and I still need to check them. A test should pin down that each proxy method forwards to the matching service operation and reports under the right operation name.